Right after logging in, the map should already show every farm's machines as pins and frame them all. Today the test has to pick a farm in cboBetriebe before the pins and map region look right. The initial view is the first thing a user sees, so it must be correct without any extra step. Picking a single farm should then narrow the view to that farm.

On the map page, the load code moves the map to a fixed region centred at 48.843, 15.429 with a 1 km radius. It does this after the try block, so it probably overrides whatever region the machine display has just computed. Login also seems racy: anmelden is an async void that nothing awaits, and it calls the blocking Execute. I'll make it return a Task, await it, await the token request via Task.Run, and use ExecuteAsync. I'll move the default region ahead of the data load so the computed region wins. In maschinenanzeigen, I'll start maxlong and maxbreit at -999. I'll only recompute the region when karte.Pins.Count is above zero, so a farm with machines but no positions keeps the current region instead of getting a centre near 499.5. An empty successful body becomes an empty list rather than null. Only a Referenzmaschine_Id greater than zero marks a trailer.

The test should assert the initial state with no pick first. That means all farm pins plus the two Traktor Steyr pins, a centre of 48.7065 / 14.3565 to six places, and a radius of 163.1 miles. Then it picks index 1 and checks the single-farm pins, the centre at 48.611, 15.172 and a zero radius.